The star meter in gameplay has nothing to measure against, because nothing reports how many points a chart is worth. Stars should fill relative to each player's base score: every note hit at multiplier 1, counting each lane of a chord.

Today ApplyNoteOffset counts a note's lanes inline by clearing the lowest set bit of the button mask. It uses ChordButtons for disjoint notes and Buttons otherwise, then adds offset × lanes × Multiplier to score. The guitar sustain code repeats the same bit-counting loop on its own buttons value. To compute a chart's base score I need that same lane count per note. So I am pulling it into a protected static LaneCount(ChartNote) that ApplyNoteOffset, the sustain path and a new BaseScore property can all share. Sharing it keeps the scoring and the thresholds from drifting apart.

BaseScore sums PointsPerNote × LaneCount over Notes. It skips slave notes, probably because those belong to a chord already counted through its master's ChordButtons, so counting them would double the points. ScoreManager then feeds each non-null player's BaseScore into starProgress once the players exist. A test should check that a disjoint chord's lanes are counted once and that the total ignores the multiplier.